Several REST client calls throw instead of returning a failed response when they are given bad input. Passing a null session, album, file, folder or upload id makes the call crash before any request is sent. Opening an upload for a local file that has since been moved or deleted throws while the file size is being read. Reading the body of a failed upload response can throw as well. Each of these should come back as an ordinary failed result, so that the transfer and sync code can handle it as a failure rather than an exception.

Right now almost every path-building call passes its id straight to Uri.EscapeDataString. That method throws ArgumentNullException when the id is null. GetExchangeData already guards with `id ?? ""`, but GetSessionInfo, the album file paging loop, GetFile, GetAlbumStats, UpdateFolder, UpdateAlbum, UpdateFile, DeleteFile, CopyFileToAlbum, RefreshPresignedMultipartUpload and SendCompleteMultipartUpload do not. So a model arriving with a null RemoteAlbumId or UploadId throws from a synchronous expression. The caller receives an exception instead of the response object it knows how to inspect.

I want one private static helper that escapes `id ?? ""`, and I will use it at every one of those call sites. The null id then turns into an empty path segment, and the server answers with an error status. That is what GetExchangeData does already, so this spreads an existing choice rather than inventing a new one. I considered validating each id and returning a synthetic error. That would mean a dozen hand-built results with messages and codes to pick, and it would differ from GetExchangeData. The helper is smaller and consistent. One edge case: an empty id collapses paths like `albums//files`. I expect that to get a 4xx or 404 back, not to hit a different resource, but the routes probably deserve a look to confirm this. The Query helper already skips null values, so it stays as it is.

CreateUpload builds the path with Path.Combine and calls FileInfo.Length. Path.Combine throws on a null part, and Length throws FileNotFoundException when the file has gone. I will coalesce both parts to empty strings and check File.Exists first. If the file is missing, I return a ResponseResultGeneric with InternalServerError, DesktopStrings.transfer_window_file_not_found and LorvevoStatusCode.UPLOAD_KO. That matches the shape of the failed-upload result just below, which uses the same status and UPLOAD_KO code. The transfer loop then gets an error message instead of catching an exception. Between the check and the read there is still a small race window, and I accept it.

In the failed-upload handler, reading the response stream can throw if the connection dropped mid-body. I will wrap the read in a try and leave `text` null on failure. The unauthorized branch and whatever parses `text` further on will then see null. That code probably needs a check that it tolerates null rather than assuming a string.

Elsewhere, the transfer service now treats an empty ErrorMessage like a missing one and falls back to the generic download or upload error string. So the messages these calls return still end up meaningful to the user. No other call sites need touching, because the method signatures do not change.

Tests should cover the following. GetFile, UpdateFile and similar calls with a null id return a response rather than throwing, and request a path with an empty segment. CreateUpload for a nonexistent file returns the file-not-found message with UPLOAD_KO and sends no request. CreateUpload with a null LocalFolderPath or FileName does the same and does not throw. A failing upload response whose stream throws on read still yields an error result, and a 401 still logs the user out.